When an Excel binary workbook with cell notes (comments) is opened, each note's text and its shown or hidden state reach the host, but the note's drawing shape (its box, name and where it is anchored on the sheet) does not. A host that places sticky notes therefore cannot show them at the position and size the workbook saved. Hosts that place their own notes should also receive each note's shape together with the cell it belongs to, so notes reopen where they were left. Hosts that do not place notes should see no difference.

Right now ReadMSODRAWING walks the OfficeArt records in a drawing record and reads a shape container only when the whole container fits inside the current record, meaning offset + 8 + length stays within biff.dataLen. That works for charts, whose shape ends in the same record before its OBJ and chart substream. A note's shape is different: its container ends in a text box, and that text box opens the next drawing record. Its declared length therefore runs past this record's data, the bounds check fails, and the note's shape is never parsed. So drawingShape still holds whatever came before it, and nothing keeps a note's shape at all.

I will drop the fits-in-record condition and let OfficeArtSpContainer read from a stream over the bytes that remain in the record. The alternative the code suggests, stitching the continuation records together before parsing, is more than this needs, because the part I want (the shape's id, type, name and client anchor) sits in front of the text box. I still need to check that OfficeArtSpContainer.Read copes with a stream that ends partway through a child record without throwing, since that now happens for every note. In ReadOBJ, when the opcode is 0x19 (a comment), I will store the current drawingShape under the object id in a per-sheet dictionary. When the NOTE record later names that object id, I will pass the shape, row and column to the host. Only a biffRead that is a JalneFenRead3 gets this call, which keeps other hosts unaffected.

Object ids only mean something within one sheet, so the dictionary has to be cleared at each sheet's BOF, next to txoStringTable. ReadMSODRAWING keeps only the last shape that has a cell anchor. If a note's shape somehow lacks one, the dictionary would hold the previous object's shape, probably a chart's. That case is worth watching but probably does not occur in well-formed files. A NOTE whose object id has no stored shape should just skip the extra call, and the TryGetValue check handles that. The doc comments on ReadMSODRAWING and ReadDrawingShape should say that note shapes span into the next record and that notes now come through here too.

A test should open a workbook whose notes have been moved and resized. It should check that the host receives each note's shape with the right anchor for the right cell, including on a second sheet that reuses the same object ids. It should also confirm that chart shapes and note text still read as before, and that a host that is not a JalneFenRead3 still gets its note text and shown state as before, without the shape call.